The battle event control center is hard to read because its parameters and locals have cryptic one-letter or prefixed names. In Register, the event type and callback are called aType and aEvent, and the queued entry is just "a". In InvokeEvents, the list is "a" and the loop variable is "o". I want these renamed to descriptive names so the code is easier to maintain, without changing any behaviour.

Register takes a BattleEventType and an Action. It builds a QueuedEvent stamped with the current tick, then adds it to one of the per-type lists: hpValueChangeEvents, bigHurtEvents, toDownEvents, dieEvents or ultEvents. Any other type throws ArgumentOutOfRangeException with the param name "type". InvokeEvents returns early when garterexGame.Instance.IsInBattle() is false. Otherwise it either calls one random entry, chosen with UnityEngine.Random.Range over the list's count, or it calls every callback in order. The only problem is naming: aType, aEvent, a and o say nothing about what they hold, and "a" means different things in the two methods.

I'm renaming the parameters to type and callback, the local to queuedEvent, the list parameter to events, and the loop variable to queuedEvent. The exception already passes "type" as the parameter name, so renaming the parameter makes that string accurate. I could switch to nameof(type), but I'll keep the literal to keep this purely a rename. I'm leaving r as it is, since it is a short-lived index. Callers pass arguments by position in the usual case, but I still need to check whether any caller uses named arguments like aType: or aEvent:, because those would break.

Behaviour must stay the same, and that includes an existing quirk: with pickOne set and an empty list, Random.Range(0, 0) gives 0, and indexing it would throw. That is out of scope here. No new test is needed beyond confirming that the existing event dispatch still compiles and runs unchanged.